The debug menu cannot really be used. The boot scene places the bare "Debug Menu" label object, but tapping the label in its corner does nothing, and the debug scene it should load is empty, so no menu, page list or pages appear. Testers need to open the menu from the label, move between its pages (FPS, Input, Sample, Vibrate and the others), return to the list and close it again, all while the game keeps its input switched off.

Right now buildBootScene adds a plain DebugMenuFactory to the "DebugMenuFactory" object, and nothing turns a tap on its label into a trigger. buildDebugScene has an empty body, so even a working trigger would load nothing. My plan is to keep the factory and its label but add a subclass whose OnCommandTrigger reads UnityEngine.Input directly. Reading the game's own Input wrapper won't do, because the menu has to open while the game's input is off. The subclass compares the tap, converted to viewport units, with the object's position, which holds the label in viewport units. The boot scene then adds that subclass in place of the factory and keeps the object name "DebugMenuFactory". That way the dump and the tests still find it under that name.

buildDebugScene then builds a DebugMenu with a GUISkin whose button and box fonts are set to 20. Under it goes a DebugMenuTop, and one child per page type. Each child takes its type's name and gets the component through AddComponent(Type). The test host needs "gui" and "type" to advance a frame, and it needs to dump GUI controls and GUIText. Tests should pin down opening the menu, going into a page and Returning, Repeat/Repeated, Closed removing DebugMenuTop while the label stays, and reopening afterwards.